The leaderboard placeholder tasks build their stats with the fully qualified name Game.Leaderboard.LeaderboardData, but the project is moving the leaderboard row type so it sits directly in the Game namespace. These tasks should construct the row from that location so the project compiles and the placeholder boards keep working.

This file, in namespace Game.Leaderboard, has tasks whose DoExecute fills Stats with placeholder rows. One fills a single entry with Rank 1. The others loop i from 0 up to kStatsArrayMaxSize and set Rank to i. Each builds its row with an object initializer naming the type as Game.Leaderboard.LeaderboardData. That type now lives as Game.LeaderboardData, a plain class with properties like Rank, GamerTag and FavTeam, and the nested eBoardId enum. The old qualified name would no longer resolve, so I change all three construction sites to Game.LeaderboardData. Keeping the full qualification, rather than relying on the enclosing namespace, avoids confusing the class with the Game.Leaderboard namespace.

The initializer values stay as they are. They still need to fit the new property types: uint Rank, int FavTeam, long counts and double rates. The declared types of Stats and the Stats array probably need the same rename, and they still need a look. Another file's using directive is switching to using static Game.LeaderboardData. A test should check that the placeholder tasks fill Stats with the expected ranks.